Action classes such as ChooseSuitAction expose execute() as an Il2CppSystem enumerable of Canis.actions.Action, so managed callers cannot use it like an ordinary .NET sequence. Every action's execute() should return a standard System.Collections.Generic.IEnumerable instead, so managed code can consume results directly.

Today ChooseSuitAction.execute() is declared as an override returning global::Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. Its body resolves the method against the object's runtime class before the native call. The interop collection type leaks to every caller, and each caller must convert it. Because this is an override, changing only one subclass would break compilation. The base Canis.actions.Action.execute signature probably changes with it. Every other override must change too: HasCardTypeInHand, SetMoveDestination, DiscardOrderCard, SkipBitterMoodAction and the rest. I will also drop the nullable annotation on HundredsTemperamentalChallengeAction so it matches the others.

I am only changing the declared return type. I am not wrapping the result at each call site, because that would repeat the conversion everywhere. The body still has to turn the native result into a managed sequence, and I still need to check how it does that. A null native result is one edge case to check. A test should pin down three things. A foreach over ChooseSuitAction.execute() must yield the expected actions. A subclass override must still be dispatched through the runtime class. A wrapper with no native object must still throw before any native call.